"Pick up all" on an item grave does not reliably collect everything. Graves with more than 20 entries are left partly full. If the newest entry cannot be taken, the button keeps retrying it, and the other items are never picked up. It should attempt every entry in the grave.

Right now Click_PickUpAll runs a fixed 20 passes. Each pass calls AddItem on whatever sits at itemGraveData[Count-1], and the loop stops early only when the grave is empty. This only works if AddItem removes the entry it takes, which it probably does on success. That leaves two failure modes. A grave larger than 20 is never fully emptied. An item AddItem refuses (a full inventory, perhaps) stays last, so every remaining pass hits the same entry and nothing beneath it is tried.

I'll start the index at Count - 1 and walk down to 0, trying each entry once. Going downward keeps lower indices valid when AddItem removes the entry at i. A failed entry is simply skipped. I'll keep the empty-grave break and the FillGrave call afterwards. I still need to check that AddItem never removes more than one entry, since that could push i out of range. Tests should cover a grave with more than 20 items, and a grave where one entry is refused while the rest are still collected.